The factory methods that build each screen core (main menu, credits, new game settings, how to play, round, game, result, score, final score) each store the new object in a throwaway local and then return that local. The screen property that fetches the new-game-settings core does the same. This adds noise to boilerplate that should read at a glance. Each of them should return its result directly, with no change in behaviour.

Every factory method in this class follows the same two-step shape. It assigns a freshly constructed core to a local named c, then returns c. GameCore is the only one that takes an argument, the ContentNS.Set, and passes it straight through to the constructor. The local serves no purpose: it is not inspected, logged, or configured before it is returned. So I collapse each method to a single return of the constructor call. The property in the screen class that casts the result of CoreM.Instance.GetCore(CoreKey) to NewGameSettingCore has the same redundant local, and I fold it the same way.

The explanatory comment on that getter stays. The cast still throws or yields null when the core is missing, exactly as before. I am not adding null checks or safe casts, because that would change behaviour and this is a pure tidy-up. Other screen getters probably have the same pattern and are worth a quick look. No new test is needed. Existing tests that construct these cores through the factory should still pass unchanged, and a compile plus a run of those tests is enough.